The doubled-record check in the reports flags every copy of a repeated debt, apart from a copy that happens to be the last row in the whole list. Only the repeats should be marked, so the final occurrence of each debt stays unflagged and the duplicate markers can be trusted.

Right now the check takes `result.IndexOf(raport) + 1` as the index and only goes on if rows follow it. It then counts matches on `DebtNumber` and on `DebtID` across the whole `result` list and flags the row when each count is above 1. Because earlier rows count too, both copies of a pair get flagged, unless the later copy is the very last row in the list. To fix this, I restrict both counts to `result.Skip(index)` and ask for at least one match. A row is then flagged only when some later row repeats it, so the last occurrence of each debt is left alone.

The two counts stay separate, as they are now. One edge case: a record that is not in the list gives index 0, so it is now compared with the whole list and needs just one match instead of two. `IndexOf` also depends on how the report type defines equality. If equal copies compare as equal, a later copy would land on the first one's index and then match itself, so that needs a look. Tests should cover three cases. A single row is never flagged. With two identical rows, the first is flagged and the second is not. With three identical rows, only the last one goes unflagged.